Nothing checks that an endless level opened from the map shows its highscore display and pays out its kill level-up. The only map-to-level test also fakes the level choice by setting the selected level and mode by hand instead of going through the season button and a level tile. I want a test that opens an endless level the way a player would, with a profile that has enough normal levels done to unlock it. It should confirm the highscore texts, the last best, the kill counter and the level-up banner with its red gem reward, with no script throwing along the way.

Today the one map test, LevelOpenedFromTheMapThroughTheLoadingPageRunsTheIceCubeTimer, does all its setup inline. It loads scene 0, registers an exception log callback and sets a username. It then taps a fake Profile button (ItemsSelectionScript id 1860) and waits for scene 2. It does not use the map UI. It writes SelectLevelID into the level dictionary, sets selectLevelModeID and selectSubLevelID to 1 directly, and taps gui_startgame. So the season button and tile path never runs, and there is no way to reach a mode other than normal level 1.

I want to pull the route from the menu to a shown level into one private helper, LevelFromTheMap. It takes the mode, the number of normal levels done (default 1) and an optional action that prepares the profile before it is picked, and it returns the logged exceptions. The ice cube test then becomes a call with mode 1 plus its own assertions. Inside the helper I open the map through the season button, wait a couple of seconds, tap the first tile and press gui_startgame in the details panel. MenuTests already models that window in its LevelsMap class, with processor, tiles, season button and details panel, so I reuse it rather than build a second copy. That means changing the class from private to internal. The helper also sets profileSelection alongside profileUsernameA, saves _UnlockLevels to the given count and sets selectSubLevelID to 1 up front, since the tile tap probably sets the level and mode but not the sub-level. The GameStarsManager on _gui_level_1 needs endlessMode pointed at the entry as well as normalMode, or an endless tile would find nothing to open.

The level scene in the test scenes has no highscore objects, so GameManager has nothing to toggle. GameScenes.Level has to build a HighscoreRoot holding a progress child with a Renderer and labels for the highscore, kill count and last highscore. It also needs a KillLevelUp child with labels for the new level, the next kill goal and the gems paid. Both roots start inactive, so the test shows that the game turns them on and does not just find them on.

The new test opens mode 4 with five normal levels done. Its profile action stores a last endless best of 60 through DispalyScoreInfo("_Endless1", 60), which should come back as "60" in lastHighscoreHUD. After the level shows, highscoreRoot must be active. It then shoots down 40 fish one at a time, calling SetTotalForces with a large damage and running two frames per kill. It records the red gems before each kill and asserts the banner stays hidden for the first 39 and appears only on the 40th, which pins the threshold exactly.

After the loop it checks that the kill HUD reads "40" and that highscoreHUD matches GetHighscore formatted by GetNumberOnStringDollar rather than a guessed string. The highscore must exceed 40 × 5, so kills must actually score. The banner must read "2", "90" and "+2". Because the gem count was captured just before the last kill, the check that it rose by exactly 2 isolates the level-up payout from any other gem change earlier in the run.

Finally both tests must still assert that no exception was logged. The ice cube test keeps its existing checks, so moving its setup into the helper should change only how level 1 is reached, now through real taps.